Saved observable items get classified inconsistently. When saved data is loaded, titles are matched case-insensitively, but when a new item is added, a title like "Book of Tides" isn't recognised as a book. Loading also leaves stale observed data when the saved string yields nothing. Classification should agree everywhere, and an empty load should give a clean, empty collection.

Today the load path lowercases itemTitle before deciding between book and newspaper. AddItem's ternary calls commonObservable.itemTitle.Contains("book") on the raw title, so any capitalised "Book" falls through to Newspaper. The comment in the load path even admits the mismatch. The simplest fix is to lowercase in AddItem too, mirroring the load code, and update that comment. I'm keeping ToLower().Contains rather than an ordinal-ignore-case overload so both sites read the same. InventoryObservable still short-circuits to Booster first, so that precedence is unchanged.

Separately, when JsonHelper.FromJson returns null, the method currently just returns, leaving _observedData holding whatever it held before. I'll reset it to a new empty list before returning. Tests should check that AddItem with a capitalised "Book" title yields Book, that a lowercase title still does, and that loading a string that parses to null leaves _observedData empty but not null.